The agenda and account services still cast values such as the agenda row's user number to short or int even though those properties are meant to carry the column's own type. The conversions add noise and can hide type mismatches. The code should use the natural types so that lookups and comparisons stay consistent.

Today the agenda lookup builds `nums` by casting each `y.fila.Usuari` to short. It then appends the acting `usuario`, also cast to short, and runs a Contains query against `Usuarios.Numero`. Other services follow the same pattern. They cast ZONA, ACTIVI and Numint-style keys to int before building id lists and dictionaries, and the agenda update path casts `f.Usuari` to short before checking `destinos`. All of this probably means the entity properties were once typed differently from the columns behind them. Once `Usuari` itself is a short, the cast on each row value is redundant.

I am dropping the cast on the row value only. The `usuario` variable keeps its explicit conversion, because its own type is not something I am changing here. That keeps the list a `List<short>`. I need to confirm `Numero` is short too, so the Contains query still translates to SQL rather than failing or running on the client. The matching places that change with this are `sacar` and the account service's ZONA, ACTIVI and Numint-style lookups. A test should check that the sender and the row owners both resolve to a name and email from the single query, and that duplicate user numbers collapse.